In the position tuning worker, the drive's operation mode, command source and interpolation period are set on the UI thread, but the worker does not wait for them. It can request ENABLE_OPERATION before they are applied. Those settings must be in place before enabling so the drive starts in the intended configuration.

The worker in the position view model runs on a BackgroundWorker thread. Its configuration block goes to the UI thread through Dispatcher.BeginInvoke at Normal priority. BeginInvoke only queues the delegate and returns. So the worker can move on and request ENABLE_OPERATION while the writes for operation mode, command source and interpolation period are still waiting in the queue. The position read that the monitoring start value comes from is also queued, so it may happen late. Inside the block the order is fixed. Its order against the worker's later steps is not.

I'll switch to Dispatcher.Invoke with the same priority and delegate. That blocks the worker until the block finishes, which is cheap and keeps the order clear. The sensorless Velocity, SMO, Openloop and Torque workers get the same fix. One edge case: if the UI thread is blocked waiting on this worker, Invoke deadlocks, so that path probably needs a look. Exceptions inside the block are still caught by its inner try. The comment needs updating. A test should check that the mode and source writes happen before the enable request.